The fire particles running between points A and B act strangely. Particles that do not exist yet get checked against the distance limits, and the whole buffer is written back to the system every frame. That can bring back dead or junk particles. Only the particles that are actually alive should be processed and written back.

Right now the update calls PartFire.GetParticles(Ogienki) and ignores what it returns. It then loops over every element of Ogienki, computes each one's distance to B, and zeroes remainingLifetime when the particle is closer than 100 or farther than MaxOdl. Afterwards it writes back with SetParticles(Ogienki, maxParticle). GetParticles only fills as many entries as there are live particles. The rest of the array holds stale data from earlier frames or default values. Passing maxParticle back probably tells the system to keep all of those as live particles, and the distance loop spends work on garbage.

The fix is to keep the count that GetParticles returns. I bound the loop by that count and pass the same count to SetParticles. I could resize or clear the array instead, but the returned count is the value the API is built around, and it avoids reallocating every frame. One edge case is zero live particles: the loop then does nothing and SetParticles gets zero, which is fine. A test should check that the particle count after the update never goes above the live count from before it.